The unit enum member names used across HEUI180 have been renamed: Fraction's Percent is now percentage, and its Fraction/NoUnits members are now scalar. Other types such as Time, Delivery and Natural changed the same way. This config loader still uses the old names, so it no longer builds. Update it to the new names without changing any default values.

The config loader sets MotorCurrentMax and MotorCurrentMin from CfgFile.GetValue<Fraction>. If a key is missing, the defaults are 100 % and 90 %, and both defaults are built with Fraction.Units.Percent. That member no longer exists under its old name. Elsewhere the same unit is now Fraction.Units.percentage, for example in the v1 StepLimit tolerance conversion. So the only fix needed here is to swap Percent for percentage in those two defaults. The numbers must stay 100 and 90, so the documented order (motor 90% to 100%) still holds.

I won't add a compatibility alias on the old enum name. Every other call site is being moved to the new names, and an alias would leave two spellings for the same unit. The VCV defaults use Current in amps with no unit enum, so they stay as they are. Whether values already in config files still parse after the rename depends on how units are serialized, and I still need to check that. A test should load a config with both motor keys missing and confirm the defaults read back as 1.0 and 0.9 when taken as scalar.